The client no longer builds because the shared enums such as TabIndex now live as nested types inside a static Enums class rather than in their own namespace. Every file that uses them, including the announcements view model, needs to compile again without changing behaviour.

AnnouncementsViewModel imports PasswordServer.Client.Resources.Enums as a namespace. Now that the enums are nested members of a static class, that import no longer resolves. I could qualify every use as Enums.X, but that touches far more lines. Turning the import into a using static keeps names like TabIndex readable, and I can apply the same one-line change to every other consumer: dialogs, services, providers and view models. The file also still imports PasswordServer.Client.Extensions.

OnLoad calls ToListAsync as an extension method on the result of GetAnnouncementsForPlatformAsync. That call is probably ambiguous now, with more than one ToListAsync extension in scope. Calling AsyncEnumerableExtensions.ToListAsync directly pins it to one class, and I should check that this is the intended one. The load logic otherwise stays the same: a fresh SmartObservableCollection is assigned on each load. A test should confirm the project builds and that the announcements for the current platform appear unchanged.